The user-selectable PL converter, like several sibling BL value converters in the ASTRO radio features compile logic, is registered only for the APX3000 product family. Other ASTRO radios therefore miss this conversion. It should apply to the whole ASTRO family so those codeplugs compile and convert correctly.

Right now UserSelectablePLConverter carries a BLValueConverter attribute that binds the ConventionalFreqOptions field CnvPerConventionalChannelOptionsUserSelectablePLMPLEnhance_43029 to ProductFamily.APX3000 alone. Sibling converters are scoped the same way or in mixed ways: APX3000, ASTRO | CSTAR, and one that writes the fully qualified ASTRO25_9600_MOTOTRBO. I want every converter in this namespace registered under a single ProductFamily.ASTRO. The alternative the code suggests is OR-ing more families onto each attribute, but that keeps the lists drifting apart. ProductFamily lives in Pritatro.CommonCPS.Server.EntityModel, so I add that using to each file. The existing using of CommonDBConstants stays, probably because other identifiers in the file come from it.

Whether ASTRO actually covers APX3000 radios, or replaces that value, still needs a look at how the registry matches families. A test should check that the converter resolves for an ASTRO product on this field, and that the version-restricted UUIDConverter still applies only to "13.01.00".